The business layer is full of casts that do nothing. Attribute setters wrap the result of SetAttrribute in a cast to the field's own type, as with (Double) on Number1 through Number5. Filter setup wraps the result of AddFilterValue in a cast to BDyn.WhereFilterValue. These casts clutter the code, trigger redundant-cast warnings, and make it harder to see where a real type conversion happens. I want them removed across the business layer, including in this file. The build must stay clean, and setters and filters must behave exactly as they do today.

In this file, the Number1 through Number5 setters assign (Double)SetAttrribute(_Attributes.NumberN, value) back into the attribute struct. The end-price code builds ProductPricesForLevel and adds two filter values, for IDSelectedCurrency and OnlyEndPrices, through ((BDyn.FilterBindOperator)…FilterRoot).AddFilterValue(…). Each result is cast to BDyn.WhereFilterValue before use. These casts are only redundant if SetAttrribute hands back the same type as its first argument, probably through a generic or typed signature, and if AddFilterValue is already declared to return WhereFilterValue. The same cleanup is happening in sibling classes, for string setters, for returns of ProviderName and ProviderID, for (int) around ternaries passed to SetProperty, and for the WhereFilterValue locals in the level and account code. That strongly suggests both signatures already fit. I still confirm each one before relying on it.

I only drop the outer casts. The cast of FilterRoot to FilterBindOperator stays, because FilterRoot is probably typed more broadly and AddFilterValue lives on the bind operator. Rewriting these to use var, or adding helper wrappers, would be a larger and less mechanical change than just deleting the no-op conversions.

The edge case I care about is a silent semantic change. Suppose SetAttrribute has overloads, or returns a different numeric type that converts implicitly to double. Then removing (Double) could still compile, but route through another overload or change precision. I need to check that the call binds to the same method with the same return type as before. If the return were object, the build simply fails, which is acceptable feedback. The WFV local is reassigned for OnlyEndPrices, so its declared type must still match the second call's return. After that reassignment nothing further is set on WFV, and I leave that as it is. The other files get the same treatment. The ternary int casts and the ProviderID return need the same check that the expression is already int.

There is no intended behavior change. A test should pin down two things. First, setting NumberN stores the exact double and still goes through SetAttrribute's change tracking. Second, requesting end prices for a currency produces a collection whose filter carries an ISEQUAL currency value plus the OnlyEndPrices constraint. The test should also check that changing IDCurrency rebuilds it.